The nine-slice drawing code in UiArt stores the capped border size in a variable named `lr`, whose meaning is unclear. The UI code elsewhere has the same kind of unclear locals. Rename it so a reader can follow the corner maths, and leave rendering exactly as it is.

The drawing routine computes the on-screen border as the rounded minimum of `drawBorder`, half the rect width and half the rect height. It then offsets the inner edges `x1`, `x2`, `y1` and `y2` from the outer rounded edges by that amount. The value is the size of each corner piece, but it is held in `lr`. That name suggests "left/right", even though the value is used for the top and bottom offsets as well. The comment above it already talks about corners never overlapping, so `corner` fits both the comment and how the value is used.

This is a pure rename. The expression, the rounding and the `Piece` calls stay as they are, so no output should change. The same clean-up is going through other UI files: `height2`, `pdown`, `pad` and `check2` get descriptive names there. I only need to update the four uses inside this method. A regression check should confirm that a border of 40 on a rect 60 high still draws corners of 30, as the comment states.